The flagpole height check on discrete receptors is unreliable. Whether a row counts as active depends on the state of the "all Cartesian active" checkbox instead of the row's own active value. The check should flag any active receptor whose z-flag is below the domain flagpole height, for any grid it is given.

IsZFlagGreaterThanDomainFlagpole walks the rows of whatever grid it is given when checkBoxFlagpole is checked. For each row it compares Cells(5).Value, which is probably the row's active flag, against allCartesianActiveCheckbox.Checked. It returns False when that matches and Cells(4).Value is below flagPoleHeightNumeric.Value. Tying the test to that checkbox is wrong in two ways. With the checkbox unchecked, inactive rows are the ones checked and active rows are skipped. For a polar or other grid, a Cartesian-only control has no bearing at all. The doc comment also claims the check is Cartesian-specific, which no longer fits a method that takes any grid, so I'll drop that sentence.

The fix is to compare the row's active cell with True, so only active rows count. I'm leaving the loop, the early return of False and the True result for an unchecked flagpole option as they are. An empty or unset Cells(5) needs a look, because the comparison with True depends on how VB converts that value. Tests should cover two cases. An active row with a z-flag below the domain height returns False whether or not the all-active checkbox is checked. An inactive row below that height does not make the check fail.